Several controls and windows each carry their own copy of the code that merges a theme dictionary into the application's resources when a key is missing. The copies drift and are repetitive. They should share one behaviour, unchanged: skip when there is no application or the key is present.

Today the static constructor of TimerWindow reads Application.Current?.Resources. It returns when that is null or when "Brushes.Brand.Main" is already defined. Otherwise it adds a merged ResourceDictionary built from the RG.WPF.Toolkit Brushes.xaml pack URI. GeometryWindow, the WhiteBoard merger and the English MergeBrushes repeat the same pattern with other URIs and keys; the English one checks two keys. I'm putting a single helper in ControlsTool (Com.Zenvelin.Utils) that takes the pack URI and a params list of keys. It skips the merge only when every key is present, which covers the two-key English case without a special overload.

Each caller then needs only a using for Com.Zenvelin.Utils, and the System and System.Windows usings can go. The behaviour to pin in a test: with a null Application nothing happens. When all keys already exist, no dictionary is added. When any key is missing, exactly one dictionary with the given absolute Source is merged.